The navigation members are spelled "Navigar…" throughout the panel code: the navigation service method and the main panel's commands. That is a misspelling of the Portuguese verb "navegar". It should be corrected everywhere so the names read properly and stay consistent with the rest of the Portuguese naming.

Right now the code-behind of PainelPrincipalView hooks each accordion item's Selected event to a command on the view model: NavigarClienteInfoCommand, NavigarProdutosCommand, NavigarWorkstationsCommand and NavigarAvisosCommand. Each command is executed with a null parameter. Those command names come from the [RelayCommand] source generator, based on the private methods NavigarClienteInfo and its siblings in PainelPrincipalViewModel. Once those methods become Navegar…, the generated properties become Navegar…Command, and this code-behind stops compiling unless it follows along. That is the only reason this file has to change, and the wiring itself stays as it is.

I am doing a straight rename rather than adding aliases. The misspelled names carry no meaning worth keeping, and they are probably only referenced inside this project. Along with this, I rename NavigarPara in INavigationService and NavigationService, the call to NavigarClienteInfo in InicializarAsync, and the summary comment. I still need to search the XAML for bindings to the old command names, because a stale binding would fail silently at runtime instead of at compile time. A build plus a quick click through each accordion item should confirm the right section appears.